When processing a drawer's tool data, any validation error other than the alias-training conflict is silently swallowed. The drawer then looks successfully processed even though it was not. Such errors should be logged, and the drawer should be reported as not successfully processed, so that failures are visible and handled.

Right now the catch for ToolControlValidationException only acts when one of the validation errors is the specific conflict: Field is ToolAliasTrainingFlag, Type is ExistsAlready, and ItemId is below 100000. In that case it launches a MessageOverlayVM that asks the user to open and close the target drawer, and it plays the training-again sound for that drawer number. Every other validation failure falls through with nothing done. drawerDataSuccessfullyProcessed keeps whatever value it had, probably true, so the caller treats the drawer as handled.

I'll add an else branch that calls Log.Write(ex) and sets drawerDataSuccessfullyProcessed to false. I'm leaving the alias-conflict branch alone, because it already tells the user what to do and that behaviour isn't part of this change. I'm not rethrowing the exception, because that would change the method's flow and its callers. Setting the flag fits the method's existing way of reporting failure. I'll update the comment to match.

A test should raise a validation exception with an unrelated error and check that the exception is logged and the flag is false. A second test should check that the alias-conflict case still only shows the overlay and plays the sound.